Both soil-related commands on the main form react to a selected soil that no stratigraphy layer uses. In that case the user should get a clear, informational notice in the current interface language (Italian, English or French), instead of a generic entry from the shared message table. The command should then stop. The stratigraphy export these commands build should also run with explicit, well-defined settings.

Both handlers in `Principale` scan `TRF1_str_punter` for the first layer whose soil index equals `cmb_ter_terreno.SelectedIndex`. If none matches (`j < 0`), they call `Messaggio(msg.Muro_msg2)` and exit. Otherwise they build a `CtlStratigrafia` via `EsportaStratigrafia()` and copy it into a `GeoStrPiana2d` sounding.

The shared message entry probably does not say precisely "no layer uses the selected soil", or is not reliably translated. I would rather state the condition inline through `lin_txt_` with `g_dp.CodiceLingua`. That is the same pattern the new dialogs use, and it keeps the text next to the check that triggers it. A plain `MsgBox` with `vbOKOnly + vbInformation` fits, since this is a notice and not an error. I still need to check whether `msg.Muro_msg2` is used anywhere else before deciding whether it can stay in the table.

For the export, I want to pass `False, 0` explicitly rather than rely on the parameterless call. The exact meaning of those two arguments needs a look at `EsportaStratigrafia`'s signature, so the values match what these two callers actually need. The change is the same in both handlers, which share the lookup logic.

A test should select a soil that no layer references in each of the three languages. It should confirm that the localized information box appears and that no sounding is built. It should also confirm that a referenced soil still produces the same `GeoStrPiana2d` data as before.